The identifier-editing dialog, ProfileEditForm, is hard to maintain because its names say the wrong thing. The Cancel button's click handler is named as if it belonged to OK. The internal-number field's change handler is named as if it were a Cancel click. The barcode field's handler refers to a "register number". The model field and the locals have unclear names. Anyone reading the code or the event wiring is misled about which control does what. Please make every name describe its actual role, and keep the dialog's behaviour exactly as it is today.

Today ProfileEditForm keeps its DocumentModel in a field called `_hInne`, and the constructor takes it as `h`. The event wiring in InitializeComponent is where the confusion shows. `btn_OK` is hooked to `OK_bieganie`. `btn_Anuluj` (Cancel) is hooked to `btn_OK_Click_1`. `txt_NrWewnetrzny` is hooked to `btn_Anuluj_Click_1`. `txt_EAN` is hooked to `rowRegisterNumber_EditValueChanging`. The code actually works. The summary comments above the handlers even have to say which control is wired to which, because the names say otherwise. The four EditValueChanging handlers run the new value through `Button_Shop.Globals.FilterInput` into a local `S`, and cancel the edit when the filtered text differs.

The need is purely readability. I want each handler named after the control and event that raises it, using the existing `control_Event` convention. That gives `btn_OK_Click`, `btn_Anuluj_Click`, `txt_NrWewnetrzny_EditValueChanging` and `txt_EAN_EditValueChanging`. Those names match the two handlers that are already named well, `txt_KodAlternatywny_EditValueChanging` and `txt_NumerSeryjny_EditValueChanging`. The field becomes `_model`, the constructor parameter becomes `model`, and `S` becomes `filtered`.

I could fold the four identical filter handlers into one shared handler, or cache `_model.GetSession().GetIdentifiers()` in a local to cut the long call chains. I'm not doing either here. Merging handlers changes the wiring in a way that is harder to check at a glance. Caching the identifiers object assumes that GetSession() and GetIdentifiers() return the same instance on every call, and I haven't confirmed that. A rename-only pass keeps every call sequence as it is: the same getters, called in the same order and the same number of times.

The one non-rename tweak is dropping `((CancelEventArgs)e).Cancel = true` in favour of `e.Cancel = true`. The existing cast only compiles as written because ChangingEventArgs is probably a CancelEventArgs subclass. If so, Cancel is reachable directly and the cast adds nothing. If that assumption were wrong, the compiler would tell me at once, so the risk is low. I'll leave the Load handler's name `frm_IdentyfikujTowarInnySzczegoly_Load` untouched, because I haven't traced where it is wired.

The renamed methods are private, so any references should be confined to this class: the InitializeComponent wiring and the method declarations. Every `+= new System.EventHandler(...)` and `+= new ChangingEventHandler(...)` must point at the new name, or the build fails. That makes the compiler a good safety net for stale references. I'll also update the doc comments where they now merely restate the name, but their statements about behaviour stay valid. These include the empty check before validation, restoring the orgX values on failure, SetChanged(true) even when the value is unchanged, and DialogResult being set before Close. If any designer-generated companion file or resource refers to the old handler names, it will need a look too.

Tests should pin down that behaviour is unchanged. OK with an empty field for an identifier that exists shows the matching "nie może być puste" message and leaves the dialog open. OK with text the code validator rejects shows the "jest niepoprawny" message. OK with valid values writes every non-null identifier and marks it changed. Cancel results in DialogResult.Cancel and leaves identifiers untouched. Typing characters that FilterInput would alter into the EAN or internal-number fields is still rejected. That last check confirms the rewiring hit the right controls.